The IndustrialAcc forms import namespaces that are not needed, or that no longer exist, such as DORSANEX.IndustrialAcc.Classes, DORSANEX.FastReport.Classes and DatabaseButon. This blocks the project from building cleanly against the libraries it now uses. The forms should import only what they really use and should compile.

This form imports DORSANEX.IndustrialAcc.Classes, DORSANEX.FastReport.Classes and DatabaseButon. Those namespaces probably no longer resolve in the trimmed project. The lookup forms such as FormMachineMain and FormKartSefareshMain are now defined directly in DORSANEX.IndustrialAcc on top of FormLookup. An unresolved using is a compile error, so the fix is to drop these three imports rather than add stub namespaces to satisfy them. I keep the remaining usings: CommonLibrary, the model, BLL, BuyAndSale, Inventory, Janus and the others.

The same cleanup is needed in sibling files. One form drops UserModel, UserBLL, GUIControl, ArgessAccComGUIManager, ArgessPayRollModel, ArgessPayrollBusiness and DatabaseButon, and its qualified BuyAndSale.FormMode and InventoryWin.FormMode become plain FormMode. Before relying on that, I still need to check that FormMode resolves to one type and is not ambiguous. I must also confirm that nothing left in this file used a type from the dropped namespaces. A successful build of the project is the real test.